When a saved invoice is loaded back into the invoice screen, each line gets its tax amount from a column named "taxval", while saved sales store it under "TaxAmd". The reloaded line also drops its stored "moredetails". Reopened invoices should show the saved tax and keep their extra line details.

Right now the reload path builds each line from the reader. It takes the tax value from "taxval" and fills the BillStatus argument last, with no "moredetails". The GST and ZATCA test files write sales_items rows with `TaxAmd` and `moredetails` columns, and those are the rows the GST and ZATCA builders read. So the "taxval" name probably does not match what the query returns. I still need to check the SELECT behind this reader to be sure it exposes `TaxAmd` under that name.

I'll read "TaxAmd" with GetDouble, as the neighbouring columns are read. I'll also pass r.SafeGetString("moredetails") as one more constructor argument. That means the item constructor, or its overloads, must accept it, and I need to look there. A null moredetails should stay null rather than being coerced to "". A test should save a sale with a known TaxAmd and moredetails, reload it, and assert both come back unchanged on the line.